The loading widgets register, unregister and send notices using bare numbers such as -1027, -1022 and a 101/1030/5 call. Nobody reading the code can tell what these numbers mean, and it is easy to mistype one or let copies drift apart across files. The wanted outcome is that every such id is referred to by a meaningful shared name, with no change in behaviour.

Right now OnOpen calls SetLast, then registers SetTotalData under -1027 and OnPrgress under -1022, then runs ResetLoading and fires a pooled Notice with Call(101, 1030, 5). OnClose unregisters the same two ids through Singletons<NoticeManager>.Instance. The comments stress that open and close must use identical ids so a reopened widget does not get each notice twice. With raw literals, that pairing rests on someone typing the same number twice. The same literals also show up in at least two other loading widgets. I'll replace them with named constants: the framework-level notices come from CoreConsts (FNOTICE_SET_RES_VER_UPDATE_TOTAL, FNOTICE_ASSETS_COMP_PROGRESS), and the game-level controller and command come from Consts and ResVersionsCommand.SUB_IS_LOADING_NOTICE_NEED_RESEND. That needs a using Jalnera.Framework. I'm not adding local constants in each file, because that would just copy the duplication under a new name.

This only works if each constant keeps exactly the numeric value it replaces. That includes the negative framework ids and the 5 sub-command. I should check those definitions before relying on them. The ordering of SetLast, the registrations and ResetLoading stays as it is. The sibling widgets and the other call sites with bare ids (2101, 2111, 2080, table ids) get the same treatment. A test should open, close and reopen the widget. It should confirm that progress and total notices arrive exactly once each time and that the resend request still reaches the net controller.